The behaviour-tree action nodes don't agree on the status names they use for their own progress and for the result they return. Nodes spell "running" and "finished" in several different ways, so the project doesn't build cleanly. Every node should use one shared pair of progress states and the standard Running/Success results, so the nodes compile and behave alike.

This interpolated-move node stores its progress in `context.status`. `OnStart` sets it to `CompStatus.Running` and records the start time. `OnUpdate` only advances while the status is Running. Once `lerp` exceeds 1, it clamps to 1 and sets `CompStatus.Success`, then still moves the host to the interpolated position that frame. It returns `BehaviorStatus.Running` or `BehaviorStatus.Success`. Across the other nodes the same field is written as RUNNING, READY, END, Enter, Complete, Process, Conduct or Success. Their return values include END, Done, None and Y. Probably most of these do not exist on the shared enums, which is why the build breaks.

I am settling every node on the two progress members the shared `CompStatus` now offers, `RUNING` and `COMPLETE`. I am not adding aliases for each old spelling, because that would keep the drift alive. Here that is a rename only. The clamp, the final `MoveTo` at `lerp` 1 and the Running→Success mapping stay as they are. A test should pin down three things: the node returns Running before the duration ends, it returns Success on the frame `lerp` passes 1, and the host ends at `Interpolate(1)`. The files not covered here still need a check for leftover old names.